When a name vertex is expanded into its map, the request sends the vertex's GRI in the parameter the service treats as the SSN. No property of the shared plugin's person vertices carries a GRI, so that slot goes out empty or wrong. The lookup should send the person's SSN in that slot so the service can match the right person.

Today, in the node-map path, a name vertex (CategoryId 0) copies first, middle and last into the shared snaName. It then reads PropertyName.GRI into a local called addressGri and passes that as the string argument right after the two booleans in the map call. PropertyName.GRI is 900, an id outside the shared plugin's property descriptors, so that read probably always returns nothing. The other map call in ExecuteQuery uses the parallel slot for the SSN when querying by SSN. QueryImage also reads PropertyName.SSN from the vertex. So the slot is clearly the SSN.

I'll rename the local to ssn, fill it from PropertyName.SSN, and reword the comment to match. Address and other categories still leave it empty. A person vertex with no SSN sends an empty string, as before. I'm leaving the GRI constant alone, since something else may still use it. A test should expand a name vertex that has an SSN property and check that the map request carries that SSN.